The dashboard's scan progress text always says "Etapa N de 5", with the 5 typed into the string. If the PC scan gains or loses a step, the label will silently report the wrong total. Several places in this file and nearby UI code also use leftover names (warns2, dotColor for a brush, single-letter locals) or odd formatting such as interpolating a literal {5}. I want the step total to come from the scan itself, so the label stays correct. The unclear names and oddities should be tidied, with no visible change in behaviour otherwise.

While a scan is running, the dashboard handles each incoming row. If row.Level is negative, the row is still in progress, so it writes "Etapa {i + 1} de 5: …" with the lowercased title and returns. Otherwise it advances ScanBar to i + 1. The total of 5 is a literal in the label text. Nothing ties it to how many steps the scanner actually performs, so the text and the real work can drift apart without any compiler or runtime complaint.

The fix is to read the total from PcScan, the type that owns the steps, as PcScan.Steps. I'll add that member there if it doesn't already exist. The label is then correct by construction. I considered counting the rows the scan has produced so far, but that isn't known up front: the label shows "N of total" before later steps arrive. A fixed count published by the scanner is the right source. I also need to check whether ScanBar's maximum is set from a literal somewhere. It probably should follow the same value, or the bar and the text could disagree.

The rest is naming and small tidying in the same spirit. In the quick checkup summary, warns2 has no sibling "warns", so the suffix only confuses. Renaming it to warns changes nothing about the counting: it still counts Problema or Atencao items excluding the "tweaks" id, and it still drives the glyph colour, the "1 ponto"/"Tudo certo"/"N pontos" text and the foreground. In the status block, dotColor holds a SolidColorBrush, not a Color. Its .Color is read to build the 0.18-opacity background, so dotBrush describes it honestly. The pending subtitle interpolates {5}, which is just a constant dressed as an expression. I'll write "Mostrando 5 de …" directly, and the condition pending.Count > 5 stays as it is.

The same pass touches neighbouring files. TweakVM.StateSoft becomes an expression-bodied property, still building a fresh 14%-opacity brush on each read. TweakGroupVM's L becomes GroupLook. In the settings theme preview, s becomes preview. ShareCard drops the redundant alias a for accent and renames border, a Grid, to card. GamePrepUi stops hard-coding {400d:0} in its "nothing heavy open" message and reads the threshold from Core.GamePrep.MinMb. That way the message matches the filter that decides what counts as heavy.

For edge cases, the renames are purely local, so the risk is limited to missing an occurrence, which the compiler catches. The step count and the GamePrep threshold are the only semantic changes. If PcScan.Steps ever differs from the number of rows the scan emits, the label will still be wrong, just differently. The value has to be defined right next to the step list so the two are maintained together. The GamePrep message likewise depends on MinMb being the same number the filter uses.

A test should check that PcScan.Steps equals the number of step rows a scan actually produces, so adding a step without updating the count fails. If the label formatting can be exercised, a check that the final in-progress label reads "Etapa {Steps} de {Steps}" would also help. Everything else is behaviour-preserving and is covered by the build.